Clicking a tab header in the main window's custom tab control does nothing when the tabs have no close button, at least under Mono. Users can only switch tabs by keyboard. A plain left click on a tab should select it, and a test should cover this.

The custom tab control overrides OnMouseDown. It only handles clicks when WithCloseButton is true, where it raises TabClosed for the SelectedIndex. When WithCloseButton is false, it does nothing at all and never calls base.OnMouseDown. Its own summary comment says this on purpose: the base mouse handling is skipped as well. Under Mono, the base handling is what selects the clicked tab, so swallowing the event leaves tabs that can't be clicked. The fix is an else branch that calls base.OnMouseDown(e) when there is no close button. I leave the close-button path untouched, because whether it should also call base needs a separate look. I also update the doc comment so it describes the new behaviour.

The existing test already shows that Ctrl+4 selects index 3. After that, I simulate a left click at the centre of GetTabRect(2), invoking the protected OnMouseDown through reflection, and assert that SelectedIndex becomes 2. This pins down that the click reaches the base selection logic.